When the library is set to SQL Server, Options saves a single "Database Name", but only the component and HyDraw data use that catalog. Geometry data, which holds the CAD file records, is not tied to that same name, so CAD files are probably looked up somewhere else. All three kinds of library data, including units and CAD files, should live in the one catalog the user enters.

The test settings class SqlServerLibrarySettings exposes SQLComponentData and SQLHyDrawData, both "HyDrawLibrary", so it models the Options dialog writing one name for both of those catalogs. There is no geometry catalog property yet. That means whatever GeometryData in HyDrawLibraryManager_AddGeometry uses for its catalog probably comes from a separate setting that Options never fills, or from a default. I want the geometry catalog driven by the same single saved name. I will add a SQLGeometryData setting, have Options save the one "Database Name" into all three, and make GeometryData open its SQL Server connection with that catalog. I still need to check how GeometryData currently builds its connection string and whether other settings consumers need the new property.

The test settings class needs the new property set to "HyDrawLibrary" so it matches the other two. The test should pin down one real round trip per store against that shared catalog. HyDrawGenData should set the current unit to Imperial and read it back through GetCurrentDataUnitType. GeometryData, built from the same settings, should insert a CAD file with InsertCADFile and then find it with IsCADFileExists. If either store points at a different catalog, the table is missing there, or the write and the read disagree, and the test fails.